The API code that reads a user's entry and exit history from Brivimex does not compile against the current Brivimex integration layer. The result type it compares against has been renamed, and the event-history call now takes differently named parameters. The method needs to build and behave as it does today: open a session, check the person, fetch events for the user's zones and period, and map failures to the same API statuses.

This method opens a Brivimex session and looks up the person. It then fetches the event history for the entry and exit event numbers, restricted to the user and the zones, over the start and end range. Later it pulls the full territory list. Each step compares its result against ResulObject.Ok. Every failure after the session opens closes the session before returning BrivimexUserNotFound or BrivimexError. The integration layer now reports results through BrivimexResult.OK, and GetEventsHistory names its arguments users, organizations, territories, fields, startDate, endDate and utcTime instead of devicesId, level0Id, level1Id, areasId, eventsFromTime, eventsToTime and allEvents. Because the call passes arguments by name, the old names no longer bind.

I'm doing a straight rename rather than adding a wrapper or alias, since the other callers are moving to the new names too. The argument mapping needs care. The user id goes to users. The zones go to fields. The two null hierarchy filters go to organizations and territories. The old allEvents: true becomes utcTime: true. That last flag may not mean the same thing, so I should check how GetEventsHistory reads utcTime before trusting the mapping. The session-close paths stay as they are. A test should pin down that each failing step still returns its API status, and that events for the user's zones in the given period come back.